When the player sends the app to the background mid-play, the game keeps running, so the planet moves on and can miss tiles. The play should pause itself instead and pick up where it was when resumed. If the play has already finished, going to the background should not mark it as paused.

The game does not react to the app losing focus. An auto play goes on stepping while the app is in the background, so the tile index and the fire-and-ice rotate angle keep changing. I plan to hook the game into the host's application-pause signal, exposed in tests as EngineHost.ApplicationPause(true). On that signal it enters the same pausing state a manual pause uses. It should skip this when the play is already done. Otherwise a finished game that gets backgrounded would show a pause menu, or set Pausing, with nothing left to resume.

The test runs an auto play until FireAndIce reaches tile 2 and then pauses the app. After waiting 2 it checks three things: g.Pausing is true, the tile is still 2, and RotateAngle has not moved. It then calls g.Resume() and lets the play finish. The auto play must still score 1000000, which shows that resuming does not upset the timing. Last, it pauses the app again after _DoneGame and asserts that Pausing stays false.